The angle smoothing code rounds radians to three decimals and degrees to two by casting double literals to float. That reads as if a double is involved, which it is not. The constants should be written plainly as floats, with rounding behaviour unchanged.

After the lerp, _currentRadian is snapped to three decimals by multiplying Mathf.Round(_currentRadian * 1000f) by (float)0.001. _currentDegree is built the same way with (float)0.01, from radians times 57.29578 times 100. The casts are compile-time conversions of double literals. They work, but they look like leftover double arithmetic next to lines that already use f suffixes, such as 1000f and 57.29578f. A reader has to stop and confirm that no double math happens at runtime.

I am writing the scale factors as 0.001f and 0.01f. The other option is dividing by 1000f and 100f, which would change the arithmetic slightly. Multiplying keeps it as it is, and the f literal should give the same float constant as the cast, so behaviour should not change. Nothing else needs to change. A test could still pin that 0.5 rad gives a _currentDegree of about 28.65, and that the radian keeps three decimals.